The story level 8 test checks that the advisor's coins start moving, but it never checks that those coins are actually in the camera's view while this happens. Today the witness source faces the wrong way, so the camera can frame something other than the board. The test should fail unless every advisor coin is on screen before the player's turn begins.

In the story level 8 test, after the "Dialogue.Story.8.InGame" line and the first coin being shown, we only assert that GameManager.currentTeam is still null and that the first coin later moves more than 0.5 units. Nothing checks what the camera sees. The camera stands behind what it follows, and the source it shows first starts with default rotation, so it probably ends up looking away from the board. The fix on the setup side is to give gm.source_Transform the rotation of spawns[1]. The test needs to catch the case where this is wrong. Tap already carries the viewport check inline: positive depth and x and y strictly inside Screen.width and Screen.height. I'll pull that into an OnScreen helper so Tap and the new assertion use the same bounds rather than keeping two copies.

The new wait, Until every coin in advisors.coins is OnScreen, allows 3 seconds. It goes after Shown(coins[0]) and before the currentTeam null check, so it pins down the framing during the advisors' turn. Checking all the coins, not only the first, catches a partial framing. Tap's behaviour stays the same: it still waits until the point is on screen and has stopped moving.